Gathering connected items from the anchor bar's tree only works one level deep. For a node with nested children, descendants below the first level are never collected, and the recursion goes wrong. Collecting connected items should walk the whole subtree and gather every descendant.

GetConnectedItems walks the children of a tree node. For each child whose Tag matches the UniqueID of an item in theDrawing.Items, it adds that item to treebeedItems when bContained is set. It then recurses. There is a second branch that goes through secondChildNode in the same way. In both places the recursive call passes the original node back in, not the child. So the function revisits the same node instead of going deeper. Grandchildren are probably never reached, and the call can keep re-entering itself on the same node, which risks repeating items or never ending.

The fix is to recurse on childNode in the first branch and on secondChildNode in the second. Each level then hands its own child down, and the flags and list are passed along unchanged. I'll leave the matching logic and bContained handling as they are.

A test should build a tree at least three levels deep whose Tags match drawing items. It should check that every descendant is collected exactly once and that the call returns.